Root tiles of a streamed tile set only get loaded when the camera is almost on top of them. A root tile a few hundred units away, and clearly in view, never appears. Tiles should stream in at the intended distance. The frustum thread should also stop reading a half-updated camera matrix while the render thread is changing it.

The root-tile selection loop compares `Frustum.EyeDistanceSquared(root.boundingBox.Center)` against 500. That value is a squared distance, so the real cutoff is about 22 units rather than 500. A tile with its centre 300 units from the eye gets skipped even though `IsBoxInFrustum` would accept it. The fix is to compare against 500 squared. I'd rather do that than take a square root on every root tile each pass, and it keeps the call to `EyeDistanceSquared`.

A second problem lies in how the camera matrices reach the frustum thread. `UpdateWVP` sets `wv`, `p` and `wvpUpdated` from the render side, while `updateFrustumThread` clears the flag and calls `Frustum.Update(wv,p)` on its own thread. That thread can pair a new `wv` with an old `p`. I'll wrap both sides in a lock on the same object, kept small so `GetTilePatchByFrustum` runs outside it. A test should put the camera 300 units from a single root tile and wait across frames until that tile's texture is shown.